When a saved project is loaded, each drone gets its saved mass and the mass field shows it, but the drone still flies at the speeds of whatever mass it had before. Reset has the same gap: if a user types a new mass and then presses Reset, the first drone goes back to "DRONE 1" with mass 10 but keeps the speeds of the typed mass. A loaded or reset drone should move exactly as it would if its mass had been typed into the field by hand. Otherwise saved simulations do not replay faithfully.

Every routine in DroneManager that rebuilds drones from saved data follows the same pattern, and there are four of them. For each drone it writes DroneWeight into the InfoPanel/MassField text, writes the name, and sets DroneInfo.mass. The first drone goes through a branch that reuses the existing drone and ends in continue. The other drones are created fresh. The reset routine does the same for the surviving first drone, setting the field to "10", the name to "DRONE 1" and the mass to 10.0f. None of these paths touches the movement profiles on DroneMovement.

The speeds are set when the user finishes editing the mass field. That work happens in the field's onEndEdit listener. Assigning InputField.text from code probably does not raise onEndEdit, so loading and reset update the number in the box and the mass on DroneInfo but never reach the listener. The speeds therefore stay stale. This is worst for the first drone, because it is reused and can carry speeds from a mass the user typed earlier. Fresh drones start from their default profile, which only matches mass 10.

One fix would be to compute the speeds from the mass directly in DroneManager. That would copy the mass-to-speed mapping into a second place, and the two copies could drift apart. Instead, right after setting DroneInfo.mass, I call the field's onEndEdit.Invoke with the same string the field now shows: DroneWeight.ToString() for loads and "10" for reset. Loading then goes through exactly the path a typed mass takes, which is the behaviour the task asks for. The listener probably also writes the mass back onto DroneInfo, so setting it once before is redundant but harmless. I keep that assignment so the data stays right even if the listener changes later. The call has to be made in both branches of all four load routines and in reset, because each branch writes the field on its own.

There are a few edge cases. The listener parses the string it receives. A whole number like 20 formats and parses cleanly. A fractional weight would go through ToString and then the listener's parse, so the two could disagree under a culture that uses a decimal comma. That probably needs a look, but the round-trip is the same one the field's own text goes through. In the load routines the invoke comes before the name is set, while reset sets the name first. That only matters if the listener reads the name, which I should confirm. Invoking onEndEdit also runs any other listeners attached to that field, so I should check what else is hooked to it to make sure nothing unwanted fires during a load.

Nothing else should need to change, since the listener already exists and the fix only calls it from more places. The saved format stays the same, and so does the order in which drones and panels are rebuilt.

Tests should pin the speed itself, not just the mass. After loading a save in which the second drone "Scout" has mass 20, that drone's profiles[0].movementForwardSpeed should be 375, next to the existing checks on the mass and the field text. For reset, the test should first type 20 into the first drone's mass field, then press Reset. The drone should be back to 10 with a forward speed of 750, which proves the stale speeds from the typed mass are cleared.